When a tutorial step's list of string IDs sits in XML with no whitespace between elements, every other entry is lost. Only indented XML parses correctly today. All string entries should be read, whatever the file's formatting, so tutorial steps show their full text.

The loop calls reader.Read() at the top of every pass. For a "string" element it calls ReadElementContentAsString, which already leaves the reader on the node after the element. The next Read at the top of the loop then skips that node. In indented XML that node is whitespace, so nothing is lost. In compact XML it is the next "string" element, so alternate IDs are dropped. The existing comment admits this.

I'll read once before the loop and track the result in a flag. After a "string" element is handled, I continue without reading again. Every other node falls through to a single Read at the bottom. Other approaches would also work, such as reading the subtree or checking for whitespace first, but this keeps the loop shape and fixes the off-by-one at its source. A test should parse compact and indented lists of several IDs and expect every entry, in order, in both cases.